When `FormatDateTimeString` or `FormatTimespanString` gets text that does not match the expected input format, it quietly returns a formatted `DateTime.MinValue`. Callers then show or store a wrong, valid-looking date. A parse failure should be reported to the caller instead of turning into a bogus value.

Today both helpers call `DateTime.TryParseExact` and ignore its bool result. On failure the out parameter is set to `DateTime.MinValue`, which overwrites the `DateTime.Now` assigned just before it. The helpers then format that value with `toFormat`. The `DateTime.Now` initializer looks like a fallback but never acts as one, and nothing tells the caller the input was bad. I could check the bool and return something like an empty string or the original text, but that is still a silent fallback that every caller would have to recognise. I'd rather switch to `DateTime.ParseExact` with the same culture and styles, so a mismatch throws `FormatException`. A null input will probably raise `ArgumentNullException`. Well-formed input still formats as before.

Now that these helpers throw, I need to look at their callers in the other files. Each one either handles the exception or is meant to let it propagate. Tests should pin down two things. Valid input in `fromFormat` converts correctly to `toFormat`. Mismatched text throws `FormatException` from both methods, rather than returning the MinValue formatting.